The figure code that marks a rook as still able to castle is named "uncastling rook", and its comment says "rook without castling right". The code uses it the opposite way. It is set from the K/Q/k/q letters of a castling string, and castling is allowed only when a rook carries it. Anyone reading the castling logic is misled by the name into reading every check backwards. The name and comments should say what the flag means: a rook that still has its castling right. Behaviour and the stored byte values must stay exactly as they are.

In this file the white and black flagged-rook codes, values 7 and 23, show up in five places. The first fixes the rook places: if the a1/h1 or a8/h8 rook carries the flag but does not stand on 0x00/0x07 or 0x70/0x77, the two places are swapped. The second turns flagged rooks into plain WRook/BRook when figures are converted. The third is in move forming, where a flagged rook has 3 subtracted (7 becomes 4, 23 becomes 20) so it is encoded as an ordinary rook. The fourth parses the castling string, where 'K', 'Q', 'k' and 'q' set the flag on piece[12], piece[13], piece[28] and piece[29] when a rook is on the matching corner. The fifth rebuilds the flags from the castlings bitmask, using bits 1, 2, 4 and 8. Every one of these treats the flag as "this rook may still castle".

The problem is only the name. The constant and its comment describe the reverse of what it does. In another part of the code, castling moves are generated only when piece[12+player*16] or piece[13+player*16] carries the flag. The move validator requires it too before castling is allowed. When the king or a flagged rook moves, the flag is cleared. All of that is consistent with "castling rook" and reads as inverted with "uncastling rook".

I could fix only the comment and keep the identifier. That leaves every condition such as piece==WUncastlingRook reading as a lie, which is the confusion I want gone. I could also flip the meaning so the name becomes true. That would mean inverting the castling-string parsing, the bitmask restore, the move generator and the validator, and changing how positions are stored. It is a behavioural change with real risk for no gain. Renaming is the honest fix. I will rename to CastlingRook, WCastlingRook and BCastlingRook and keep the values 7, 7 and 23. I will also update the comments in the figures class, including the pairing note and the per-type flag table entry.

The values do not change, so any saved or hashed positions that hold raw bytes 7 or 23 stay valid. The fig-=3 trick in move forming still maps each flagged rook to its plain rook. The undo code that ORs the flag back onto the rook after a king or rook move keeps working. It uses the low bits, Rook(4)|7 giving 7 and 20|7 giving 23. The undo code's local variables uncastling1 and uncastling2 hold the indices of rooks that lose their right. That meaning is fine, so I leave them alone. The symbol table keeps mapping both flagged codes to 'R'.

Every reference has to move together or the build breaks. That covers the figures class, the castling validator, the make/unmake and castling generation code, and this file. I still need a search over the whole project for any leftover UncastlingRook, including comments and any code outside the Gamer namespace that might use the constants.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. Loading a position with "KQkq" should set the flag on pieces 12, 13, 28 and 29. It should produce both castling moves for the side to move when the squares between are empty. A king move should clear both of that side's flags, and undoing it should bring them back. Moving a flagged rook should produce a move encoded with the plain rook type. Restoring from a castlings mask should set exactly the flags matching bits 1, 2, 4 and 8.